The mission-fight tests each stub only one of the two task replies. The monster-mission test fakes the normal task list, and the cave test fakes the cave task list. Whichever reply is missing falls back to whatever the session provides by default, so the Mission screen's rows may depend on data the test never declared. Each test should set both lists explicitly, so the rows on screen come only from what the test itself says.

Right now `AMonsterMissionIsFoughtOnTheMapAndWon` writes only `replies/TASK_3.json` (module 4, cmd 3, `taskList`). The cave test writes only `replies/TASK_4.json` (module 4, cmd 4, `caveTaskList`). Both then open the Mission screen and assert that row `#1` has a specific name. If the other reply comes from a default fixture holding entries, the row order and contents probably depend on that default rather than on the test. That makes the `#1` assertion fragile. I have not checked what the default replies contain, so this still needs a look.

I want one small static helper in the test class that always writes both files from two JSON fragments. With it, every mission test states both lists, and an empty string gives an empty array. I prefer this to repeating two long `Write` calls in each test, because the envelope strings are long and easy to get subtly wrong. The monster test passes tasks 201 and 202 plus an empty cave list. The cave test passes an empty monster list plus task 301. Passing "" must still produce valid JSON, an array with only whitespace inside, which it does. The existing assertions on "Goblin Camp" and "Dark Cave" at row `#1` should keep holding. They now pin down that the first row comes only from the list the test supplies.